The miscellaneous-group business object is out of step with the data-access framework the other business objects (Customer, Billing, EquipmentCostCenter) now use. It still checks for a stateless access mode, pulls in an interfaces namespace, and passes a command type to ExecScalar. It should build against the current framework and behave like its siblings, so the project compiles and remote access keeps working.

CreateDataAccessObject uses the factory, keyed by the RemoteDataAccessClass name, only when DefaultDataAccessMode is mmDataAccessMode.Stateless. Otherwise it creates MiscellaneousGroupDataAccess directly. The sibling objects branch on mmDataAccessMode.WCF instead, so I switch to WCF and keep the same two branches. The comment about keeping the class-name string in sync still holds. The using for MiraLix.MM.Main.Interfaces is probably no longer needed here, so I drop it. I still need to check that nothing else in this file relies on it.

The code-in-use check calls ExecScalar with CommandType.Text. Customer and EquipmentCostCenter call ExecScalar with plain SQL and only parameters, so I match that form. I need to confirm that overload runs the string as text and not as a stored procedure name. The null case is unchanged: no row gives null, and null == 1 is false. A test should cover both modes, with the factory used under WCF and a direct instance otherwise. It should also check that the in-use query returns true for a match and false when no row comes back.